The description text of this control is painted in the subtitle's animated colour instead of its own, so description colour or animation settings have no visible effect. Disposing the control also leaves it subscribed to the material theme manager's renderer-change notification. That keeps dead controls reachable and still receiving callbacks.

In the paint path, the description is drawn with TextRenderer.DrawText into a word-breaking rectangle. It takes its colour from animation.Sequences[SequenceId.Subtitle].CurrentColor. That looks like a copy-paste slip. The description already has its own sequence, SequenceId.Description, so I only need to read CurrentColor from that one. The rectangle and flags stay untouched. A test should pin down that changing the description sequence's colour changes the colour the description is drawn in, and that the subtitle colour no longer leaks into it.

In Dispose, only components is cleaned up. Elsewhere the control probably hooks MaterialManager_RendererChanged on WindowsFramework.Instance.Options.MaterialManager, and nothing ever unhooks it. I'll detach it under disposing && IsMaterialThemeAvailable, the same condition the subscription is likely made under. I still need to confirm that. Removing a handler that was never added is harmless, so the guard mainly avoids touching the manager when the theme isn't available. A test should dispose a control and check that raising RendererChanged no longer reaches it.